The `All(name)` helper in the `Play` test base class walks the scene hierarchy on its own, separate from the walk the `show` command uses. The two can drift apart, so a lookup by name may not match what `show` prints. One shared definition of "every active object in the scene" is wanted.

Today `All` takes the active scene's root objects, flattens each one through a private recursive `Tree` helper, and keeps the objects that are `activeInHierarchy` and have the right name. `Commands` already has an `Objects()` enumerator. Its comment says it yields every active object of the scene, with its depth, in the order `show` prints them. So there are two traversals that should agree but are written separately. I want `All` to go through `Commands.Objects()`, project out `go`, and filter only on name. Then the test helper and `show` always see the same set of objects in the same order. That also lets me drop `Tree` and the `System.Collections.Generic` import it needed.

To do this, `Objects()` has to become public. I dropped the explicit `activeInHierarchy` check on the strength of that comment. I still need to confirm in its body that inactive objects and their children really are skipped, because if they are not, `All` would start returning objects it excluded before. A test should put active and inactive objects with the same name at nested depths and check that `All` returns only the active ones, in `show` order.